When a node switches back to the canvas whose effect profile is already current, or simply redraws the same canvas, the camera effect stays switched off. The volume and ambient are no longer driven. Returning to a profile, including after passing a canvas that has none, should bring its effect back on.

Today the coroutine fades out, sets `_intensityScale` to 0 and clears `hasEffect` before it looks up the new profile. When `back` equals `_currentCanvas` it breaks out early, so nothing turns the effect back on and Update stops driving the volume and ambient. The cleanup branch, for a canvas without a profile, destroys the particle system but leaves `_currentCanvas` pointing at the old name. A later return to that profile then hits the same early exit and stays dark. Matching on the exact name is still correct for skipping a reload, so I keep that shortcut.

In the shortcut I restore `hasEffect` and set `_intensityScale` to 1. In cleanup I clear `_currentCanvas`, so the next canvas with that profile is picked up again. The test should walk through OrchardCanvas, then NightCanvas, DayCanvas_summer and DayCanvas. It should assert that `hasEffect` is false only for the canvas without a profile.